The names inside the background job helper and its progress window no longer say what they do, which makes every change to this code risky. `SetClosable` only shows or hides the cancel button. `MakePersistent` keeps the owner form enabled. The window's `DisableOwnerOnShow` means the opposite of its name, and its `_show` field is really the cancel-requested flag. The helper's own fields and handlers have opaque names as well. I want every name to describe its actual behaviour, with no change in what the code does, and callers and UI tests updated to match.

Right now the job class wraps a BackgroundWorker. It copies the three callbacks into a struct that is passed as the worker argument and comes back as e.Result. It also routes UI work through delegates passed as the ReportProgress user state. The logic is sound, but almost nothing is named for its role. bln_CanCancel holds "cancel was requested before the window existed". bln_IndicateProgress decides whether the cancel button is shown. trn_WaitAction is forwarded to a window flag that keeps the owner enabled. intResourceID is just the progress bar value. Procressing, Procressing2 and showForm are the message step, the progress step and the plain progress callback.

The worst case is in the window. ProgressForm disables the owner only `if (!DisableOwnerOnShow)`, so setting that flag to true keeps the owner enabled, which is the reverse of what the name says. The same goes for `_show`, which its own comment admits is really the cancel flag. I could fix the window flag by flipping its meaning so the name becomes true. That would invert the condition and every assignment, and it would risk changing behaviour. Renaming it KeepOwnerEnabled keeps the existing check and default of false exactly as they are, and the name now reads correctly. The public methods follow the same idea: SetClosable becomes SetCancelButtonVisible, and MakePersistent becomes KeepOwnerEnabled. Parameters like fm, p_Message and resourceid become owner, message and position. Where they shadow fields, the fields are qualified with `this`.

Everything else is a straight rename: worker, progressForm, jobCallbacks, message, title, owner, progressPosition, cancelRequested, showCancelButton, and the Worker_* event handlers. I'll also drop the `(object)` casts on ReportProgress. A delegate converts implicitly to the object parameter, so the user state is the same. The combined showMessageAction + showProgressAction still forms a multicast delegate that runs the message step first, then the progress step. The comments that name Callback_ProcCompleted have to follow the new handler name.

Some behaviour stays exactly as it is, and I want it to stay that way in this work. The progress step still creates a window without applying the cancel-button or owner settings, as its doc comment says. RequestCancel still stores the flag locally until the window exists and hands it over at creation. The button toggle still fires only when the value actually changes.

The risky part is that the UI tests reach private fields by string through AppDriver.Get. They ask for "oBGW" on the load and poll tasks and "ogF" on a job. Those lookups don't fail at compile time, so I must update them to "worker" and "progressForm" by hand. I also need to search for other string-based lookups. Callers of SetClosable in MainForm (loadTask, pollTask) and SiteMapSettingsForm must switch to the new name. Callers of MakePersistent, and anything that sets DisableOwnerOnShow directly, still need a look across the project.

For tests, the existing UpdateTests case is the right anchor. It starts a job, reads the window through the renamed field, and checks that the label shows "step", the progress bar is at 40, and IsCancellationRequested is true. That covers the combined message-and-progress path and the cancel handover. The WaitForEnd and startup helpers exercise the renamed worker field on real tasks. I'd want one more check that hiding the cancel button before the window appears still leaves it hidden. Ideally another would confirm that the owner stays enabled only when KeepOwnerEnabled was requested, so the renamed flag provably keeps its old meaning.